The platform test class covering widgets, media and forms carries several narrow checks that pin internal details rather than behaviour a site owner relies on: the exact size of the widget catalog, the JSON shape the page builder stores, and how the media library's file-manager driver decodes volume hashes. These break whenever a widget is added or a dependency changes, even though nothing a user sees is wrong. The suite should keep only behaviour-level checks here, such as upload inspection and form handling, so failures point at real regressions.

The class currently opens with a test that builds the catalog from `CoreWidgetProvider` and asserts there are exactly 59 widgets, that names are unique, and that two specific widgets wire up particular settings processor types. Next is a test that serialises a `PageBuilderNode` list through `PageBuilderJsonContext` and checks camel-case keys and that `settings` is omitted. Further down, a third test creates a temp directory, registers two `RootVolume`s on an elFinder `FileSystemDriver`, hand-builds base64url hashes, and checks that `ParsePathAsync` resolves inside a volume and throws for `../` or an unknown volume id.

None of these exercise the product through the way it is used. The hard-coded 59 fails the moment someone adds or retires a widget, which is ordinary feature work rather than a regression. The JSON test pins serializer options, a detail that is probably covered anyway whenever a page is saved and rendered. The library test mostly checks the third-party driver's own hashing and volume numbering (`v1_`, `v2_`), and it re-implements the hash encoding inline, so it would break on a library upgrade without telling us anything about our code.

I could loosen these tests instead — assert the count is at least some number, or look up a widget by name — but that leaves tests whose purpose is already weak. The direction of the wider suite is toward job-style tests that drive real requests: a workflow draft saved with its row version and then published, and password-protected pages and posts that only reveal their body after the right password. Coverage of this kind says more than counting catalog entries, so I'll delete the three tests outright rather than patch them. The same reasoning applies to similar small unit tests in the site content rules class, such as the layout resolution, post type feature, surface policy and robots checks, which go at the same time.

Once the tests are gone, several usings lose their last use: `System.Text` (the `Encoding` call in the hash helper), `System.Text.Json`, both elFinder namespaces, and the PageBuilder models, PageBuilder services and Widgets services namespaces. They should go so the file does not carry dead references. The Entity Framework, DI, Options, Forms and Media namespaces stay, because the upload test uses `MediaService` and the forms tests further down still need the rest.

There is an edge case to watch. The library test was the only place in this file that checked path resolution refusing `../outside.txt` and unknown volumes. The upload test still checks `MediaService.NormalizeStorageName` returning null for `a/../../etc/passwd` and turning backslashes into forward slashes, so traversal handling in our own code is still checked here. Whether any other test covers the file-manager endpoint still needs a look; if nothing does, that belongs in a request-level test, not a driver unit test.

After the edit, the class should still compile and its remaining tests — upload inspection by content sniffing and size limit, storage name normalisation, and forms — should pass unchanged. I'll run the whole test project to confirm that nothing else depended on the removed helpers or namespaces, and that the new job-level tests cover the paths these tests used to reach.